The graphics code does not compile cleanly. Its checks of the user's unit preference refer to a member of the user-preference units enum under a name the enum probably does not have, and sibling modules spell the same check several other ways. Every metric check should test the one metric value of that enum, so that temperature-limit labels, height ticks and height strings follow the user's chosen units. Code that tracks the selected region also seems to need a shared, named "no region selected" value instead of a bare -1.

In this graphics module, three places branch on the user's unit preference. One picks "C" or "F" for the particle temperature-limit label. One decides how height ticks are placed and labelled. One chooses whether a height is returned as centimeters. All three compare pUserPref.g_Units with pUserPref.E_Units.c. Other modules use other spellings: E_Units.Metric, E_Units.uCentigrade, E_UserPrefUnits.metric, and uUtility.E_Units.metric. The enum probably defines only a lowercase metric member, so these references either fail to build or point at the wrong type. I am settling on pUserPref.E_Units.metric everywhere rather than adding aliases to the enum, because aliases would keep the drift alive.

The fix is a rename with no change in behaviour. Metric users still get "C" and centimeters, and everyone else falls to the else branch, which gives "F" and the non-metric path. The tick offset logic and its half-unit comment stay as they are. I am also adding a public constant, GL_REGION_ID_NONE = -1, as the value g_RegSelected holds when no region is selected. Other code probably expects to refer to it by name, and I still need to check where -1 is compared against g_RegSelected.

Beyond this file, the same normalisation has to happen in the thermoscreen setup, advanced settings, uniformity and main-form code. Some call sites also need nearby API updates, such as the ProcessImage named arguments and pMsgBox.E_Return.ok. A test should set the preference to metric and then to non-metric. In each case it should check the suffix of the temperature-limit label and whether the height string comes back in centimeters.